Several OrderProcess service handlers in QueueInterface (order change, stock verification, and others) open a database connection and never close it, on success or on error. Each call leaks a connection until the pool or server runs out. Every connection a call opens should be handed back, and the tests should catch any that are not.

Today the handlers declare the OracleConnection inside the try block, open it, begin a transaction and run the procedure, but nothing closes it. The catch blocks, and the early return in the stock-verify catch, leave it open too. I'll declare each connection as null before the try and close it in a finally, guarded by a null check, because the code before the assignment can throw. A finally still runs when the catch returns. I'm keeping the current try/catch shape rather than moving to a using block, so the error replies stay exactly as they are. The same fix applies to the SF_BLJK_PSJGQR handler and probably to any other handler that opens its own connection, which I still need to check.

For the test, Call clears the Npgsql pools, then reads the newest client backend_start from pg_stat_activity. That query's connection goes back into the pool and the call under test reuses it. If the call leaves it open, the next query has to start a new backend, and the value changes. This only holds if tests run one at a time, as xunit.runner.json sets them to.